The control UI scripts are cluttered. They use redundant `base.` qualifiers, misspelled names such as `centent` and `rocketitem`, and misleading ones such as `Errors` and `pointerDown` for a click entry. They also carry unused locals. Clean this up so the code reads clearly for maintainers, with no change in behaviour.

In ControlItem, `Awake` finds the "Select" child through `base.transform`, and `init` looks up `ControlButton` through `base.gameObject`, either on the object itself or on its children. Inside a MonoBehaviour, `base.` adds nothing because `transform` and `gameObject` resolve to the same inherited members. Dropping the qualifier makes no difference to lookup or button indexing. I'm leaving the logic as it is: `initButton(cb, 0)` for a single button, or an index per child button.

The same cleanup applies across the sibling control scripts. I'll remove `base.` in ControlButton and ControlAddMove, rename `centent`, `rocketitem`, `Errors`, `pointerDown` and `sNAme`, and replace the pointless `.gameObject.GetComponent` on a GameObject. Unused locals go too: `itemV` and one of the two `string s` copies. I'll also simplify the LanguageSelect loop header, which keeps the same `i < iCol - 1` bound, and change `Vector3.one * 1` to `Vector3.one`. A check should confirm that button indices, language item setup and listeners behave exactly as before.